When a hint panel (the red or the light-blue one) is dismissed in the challenges screen, it should animate back out smoothly. Right now the reverse animation does not play properly, so the side space does not come back as expected.

In the branches that turn off the hints, the code sets the speed of the "ApparizioneSuggerimentoRossi" or "ApparizioneSuggerimentoAzzurri" clip to -1, calls Play(), and clears suggerimentoRossiAttivo or suggerimentoAzzurriAttivo. Playing at negative speed runs the clip from its current time toward zero. After Play() the state's time is probably at 0, or already clamped there. The reverse playback then ends at once or snaps, with no visible disappearance. The fix is to set the state's time to its length before Play(), so the clip runs backward from the fully shown pose to the start.

I prefer this to adding a separate disappearance clip, since the code already reverses the existing clip. The same change has to go into both the Rossi and the Azzurri branches. The opening path should still set speed back to 1 and start from 0. That needs a look, because a leftover time value could break it. A test should check that dismissing a hint plays the full reverse animation and that showing it again still works.